The battle code can't represent a looping animation read from XML: a sequence of frames, each shown for its own duration, where playback continues from a chosen loop-start frame once the last frame ends. Battle scenes need this type to animate sprites.

The unit type SylphBattleType.Units.SylphBattleType is currently declared twice, once as a sealed class holding SPELL_NAMES and once as a plain class carrying the [Serializable] and TUnitName attributes with an empty static constructor. I want to add an animation type in the SylphBattleType namespace holding an array of TSylphAnimFrame. Like other unit-level types, its static constructor should force the unit's class constructor through RuntimeHelpers.RunClassConstructor, so that the unit's static data such as SPELL_NAMES is set up before the animation is used. To keep the two declarations of the unit class compatible, both become partial, and the empty static constructor in this file goes away because it does nothing.

The SylphBattle unit gets the same partial treatment in parallel, and it also gains an exception type. So the two declarations here have to agree on partial in both files. I still need to check that TSylphAnimFrame exists with the frame duration and loop-start marker the XML reader expects. A test should load an XML animation and confirm frame order. It should also confirm that playback wraps to the LoopStart frame, not to frame zero, after the last frame.